The local variable names in VehicleLights are terse and hard to read. Names such as _g, _go, _vP and _vT do not say what they hold. The glow setup, the clear routine, the light toggle and the shadow decal placement all use them, and a reader has to trace each assignment to learn whether a name means a flare array, a single flare, the car position or the decal target. This is a readability cleanup. Each local should be named for what it represents, and behaviour must not change at all. Similar tidy-ups are happening across other scripts.

Inside the nested light class, the toggle loops over Glow with a variable called _go, though each element is a wsFlareCar component and not a GameObject. Initialize and Clear both collect LightMesh.GetComponentsInChildren<wsFlareCar>() into _g. Clear then iterates it with _go and destroys each _go.gameObject, which reads oddly because the loop variable is not the game object. In the shadow update, _vP holds transform.position and _vT is the clamped point above the raycast hit where the decal goes. None of these names say what they hold, and that is the only problem. There is no bug to fix.

I'll rename the flare array to _glows and the single flare to _glow. That matches the existing Glow field and canGlow flag, so the plural and singular read naturally against them. For the shadow, _carPos and _decalPos describe the two vectors by role. I thought about inlining _vP, but keeping a named car position is clearer inside the Vector3 constructor, where both its x and z are used. I'm deliberately leaving the logic untouched: the Length > 0 checks, the Mathf.Clamp bounds of 0.05f and 2, the raycast distance of 20, and the enabled/canGlow assignments.

Every change is a rename of a method-local variable, so nothing outside this file can depend on these names. I only need to catch every use inside each method so the code still compiles. The test is behavioural equivalence. Toggling lights should still flip doEnable on every flare. Clear should still destroy every flare child. The decal should still land at the car's x/z, at the clamped height above the hit point.